The impedance drawing routine no longer builds, because the branch that draws the gradient strip below the last rectangle assigns `pot_y2` without a declaration in its scope. It should compile again and keep placing that strip exactly where it does now.

In this branch the code computes `sfx2` from `rect_x` and `sfT` from the bottom of the last entry in `rects`. It then sets `pot_y2` to `sfT + (int)ratio * 2 + 20 - 5` and uses that value only within the branch: it places a 20-pixel-high `Rectangle` at `pot_y2 + 10` and fills it with a white-to-grey `LinearGradientBrush`. The assignment assumes `pot_y2` is already declared. The related edits probably moved or removed that declaration, so the name no longer resolves here. It is also possible it was declared in a sibling block that does not enclose this one.

The value is used only within the branch, so I'll declare it right where it is assigned, as an implicitly typed local that comes out as `int`. That is narrower than bringing back a wider declaration, and it avoids sharing state with other branches that may use the same name. I still need to check that no later code outside the branch reads `pot_y2` expecting this value, and that no enclosing scope declares it, since that would cause a conflicting-declaration error. A test only needs to show that the method builds and that the strip's top stays at `sfT + (int)ratio * 2 + 25`.